Several test classes each work out the service's base address on their own, by reading PDA_BASE_URL and falling back to a local default. Some also keep private copies of the helper that pulls the HTTP status out of a failed call. The tests should all take the address and this failure check from the shared test API helper, so that there is one place to change them.

In DefectiveImageTests a static BaseUrl field reads the PDA_BASE_URL environment variable and falls back to a local address when it is unset. It is used for the image links built by Url(fileId) and for the check that a link to a missing file returns the bare image address. The shared Api helper already exposes a BaseUrl, and other tests call Api.BaseUrl. So this copy only repeats the lookup, and it would drift if the default or the variable name ever changed.

I am dropping the local field and pointing Url and the Assert.Contains check at Api.BaseUrl. I am not keeping a local alias, because an alias would just be another copy to keep in step. Elsewhere I will give Api a shared Fails(Action) that returns the HTTP status of a failing call. The version test, DispatchTests and the bad-request test move to the shared address and this helper. The existing assertions should pass unchanged, because the value they resolve to stays the same as long as Api.BaseUrl reads the same variable with the same fallback. That is worth confirming.